The GUI panel scripts reach every manager through the long form ALRORIOSingleton<X>.I, for example ALRORIOSingleton<GuiManager>.I.FadeOutAll(). This buries the real call in generic noise. It is also inconsistent, because some places already write GameManager.I directly. I'd like these panels (HUD, levels, score screen, main menu, pause and game-completed screens) to use the short, readable form everywhere. Gameplay, menu flow, ads and health handling must behave exactly as they do now. It is purely a readability and consistency cleanup.

Today most panel methods call managers through the generic base, as in ALRORIOSingleton<ReferenceManager>.I.playerHealth, ALRORIOSingleton<P_HUD>.I.steeringWheel and ALRORIOSingleton<GuiManager>.I.FadeInAShitTone. The score screen goes further and passes GuiALRORIO<P_Levels>.PT where P_Levels.PT would do. The pause menu already calls GameManager.I.DisablePlayer() directly, so the short form works at least there. The long form is just noise. In C#, a static member of a generic base is reachable through a derived type's name. If X derives from ALRORIOSingleton<X>, directly or probably through GuiALRORIO<X>, then X.I binds to the same static as ALRORIOSingleton<X>.I.

I'm rewriting the calls in place rather than adding local helpers or aliases. The type name alone says what the code means, and the pattern already exists in the pause menu. The risk is any type that does not close the singleton over itself, or that declares its own member named I. For such a type, X.I would either fail to compile or quietly point at a different instance. Before touching the call sites I need to check ReferenceManager, VehicleSelection, AdManager, MinuteCounter, CamSmoothFollow, GameFacebookManager, GameTwitterManager and P_Difficulty, besides the P_ panels and GuiManager. Other scripts in the project probably use the long form as well and should be converted together so the style stays consistent.

Nothing about ordering or logic changes. Restart still returns early when readUserInput is false, and the health bar still divides by 100F. Checking is mostly a clean compile plus a quick play-through: start a level, restart, open Levels (banner shown, vehicle "Audio" child disabled), and use Continue from the score screen. Then confirm that the same panels and manager state appear as before.